Much of the merge/boolean code in this BrepOperations class uses meaningless local names: num, num2, flag, b, hashSet, array, tArray2, item2, iwEdge2, vertex3 and similar. In the face classification, unsewn-curve merging, edge insertion loop, vertex flood traversal, nearest-vertex search and wire-edge creation, the reader has to work out what each variable holds before following the logic. This makes the geometry code hard to review and easy to break. The locals should carry names that say what they hold, such as start/end vertices, bounding edges or best distance. Behaviour must not change at all.

The class holds several long methods whose locals say nothing about their role. In the classification routine, num is the temp-edge count that sets the partitioner chunk size, and hashSet collects the brep edges under each temp edge's midpoint class. That set then bounds CollectFacesWithHash. In the unsewn-curve merge, iwEdge/iwEdge2 and iwCEdge/iwCEdge2 are the owners of the key and value curves. edgesAll and edgesAll2 are their sub-edge arrays. In the insertion loop, flag means "something was inserted this pass" and b means "this edge may be inserted now". The traversal that follows edge ed through vertexuses uses array for visited edges, tArray for vertexuses, and tArray2 as a vertex stack. FindNearestVertex and MakeWireEdgeForInterval use num/num2 for distances and point/point2, iwVertex/iwVertex2 for start and end.

Nothing here is a logic bug. The need is readability: each name should show its role. I rename locals only. Control flow, comparisons and calls stay exactly as they are. For example, the partitioner keeps Math.Max(1, count / NumberOfThreadsToUse), the distance checks keep strict less-than, and the sentinel 1.7976931348623158e+307 stays untouched. I leave the sentinel alone on purpose; swapping it for double.MaxValue would be a behaviour change, however small, and does not belong in a rename.

I pick names from what each value does. hashSet becomes boundingEdges, because the existing comment says it stops the flood fill. In the merge loop, the two sides of MergeEdges become keptEdge and disposedEdge. I still need to check that naming against MergeEdges' parameter semantics before committing to it. In the traversal, visitedEdges, vertexuses, vertexStack and currentVertex describe the depth-first walk. auxStart and auxEnd describe the auxiliary edge's endpoints. Elsewhere I use startVertex/endVertex, bestDist/dist, nearestEdge, commonEdges and midParam.

I considered pulling the duplicated inside/outside face collection into a helper. I also considered collapsing the nested switch in the insertion loop. Both are tempting, but either would widen the review from "names only" to "is this equivalent?". I keep this pass purely mechanical, and I leave generic names such as tArray, tArray3 and iwEdgeuse alone where they are unclear or sit outside the hot spots.

A rename can go wrong if a new name collides with an existing local or field in the same scope. In C#, that either fails to compile or silently shadows a member. The MakeWireEdgeForInterval locals startPoint and endPoint need care, because the method already has startPointClass and endPointClass. Those names differ, so there is no clash. The nested pattern variables (out var _, out var point3 becoming edgeMidPoint) must also stay unique within their lambdas and loops. Inside OnFaceClassificationState, fields like m_tempEdges are not touched. No other file should need edits, since all renamed identifiers are method locals. Still, a project-wide build is the real check.

Because behaviour is unchanged, the existing boolean/merge tests are the safety net and should pass untouched. If coverage is thin, a useful pin is a union or subtraction of two solids with coincident faces, with known inside/outside face counts. That exercises the classification and bounding-edge flood fill. A case with compound edges whose sub-edges only partially match should confirm that neither is merged. A wire-edge case where start and end points coincide with existing vertices checks that no duplicate edge is made.